In the servo parameter code, the branch that runs when the selected motor model is found in the Fenlenex servo motor catalog fills eleven tuning parameters. Each gets its value from the live servo tuner and its Min and Max from a local variable called `tempServo`. That name suggests a scratch copy, but the object is the catalog's reference entry for the motor. Readers can misread where the limits come from. The local should be named for what it is, and the behaviour should stay exactly the same. The same cleanup of unclear local names is going on elsewhere in the model code.

The branch checks `FenlenexServoMotorCatalog.Instance.ContainsKey(this.MotorModel.Value)`. If the model is in the catalog, it fetches a `MotorServo` with `Get` and stores it in a local named `tempServo`. It then rebuilds eleven parameter objects: `Fii`, `Fip`, `Fiv`, `Fpi`, `Fpp`, `Fpv`, `JRatio`, `Vff`, `BWVelFreq`, `BWVelRes` and `LowDragPercent`. Each new object takes its `Value` from the matching field on `ServoTuner_`'s current, position or velocity loop, and its `Min` and `Max` from the same-named property on that local. After that the method returns early.

The trouble is the name. "temp" usually marks something short-lived or built for the moment, like a copy being edited before it is saved. Here it is neither. It is the catalog entry for the motor, and its only job is to supply the allowed range for each parameter. Someone working on limit checks could easily wonder whether `tempServo` holds pending edits or the real current values. That is a reasonable question, because the current values come from `ServoTuner_`, right alongside. A name like `catalogServo` makes the split obvious: values come from the tuner, bounds come from the catalog. The same effort is renaming other locals whose names hide their meaning, such as `HzAsS` and `HzAsFreq` in the poll timer setter, `Fdef` and `revsPerSec` in the proportional gain calculation, `bVoltageError`, and the `to` alias for `ACSCommAPI.Instance`. This rename fits the same pattern.

I considered a few other options. I could drop the local and call `FenlenexServoMotorCatalog.Instance.Get(...)` inline for each bound. That would repeat the lookup twenty-two times and make long lines even longer. I could also pull the eleven assignments into a helper that takes the catalog entry. That is a structural change, though, and it goes beyond what this cleanup is for. Renaming only the local keeps the change mechanical and the behaviour identical. The eleven assignment lines still have to be rewritten because every bound refers to the local.

There is little risk at the edges. The rename stays inside one block. The only thing to check is that `catalogServo` does not clash with a field, property or parameter of the same name in the enclosing class or method. That would either fail to compile or, worse, quietly shadow a member. I still need to look at the surrounding class before I settle on the name. I also keep the `ContainsKey` guard and the early `return` exactly as they are, so the path taken when the model is not in the catalog does not change.

No other code has to change, because the identifier is local and nothing outside the block can see it. Callers, serialized data and the catalog API are unaffected. I will build the project to confirm every reference was renamed, since a missed one would stop the build.

A test should check that behaviour is unchanged. Given a motor model that exists in the catalog and a `ServoTuner_` with known loop values, each of the eleven parameters should take its `Value` from the tuner field and its `Min` and `Max` from the catalog entry's matching property. `Vff` and `LowDragPercent` should come out as `PercentMeasurement`, the two bandwidth values as `FrequencyMeasurement`, and the rest as `DecimalParameter`. If such a test already exists, it should pass without edits.